The installer misreports two things. Download progress only counts the package currently downloading, so the percentage jumps back and never reaches 100 across several packages. A canceled download still gets logged as finished and the install reports success. Progress should add up across packages to 100, and a canceled install should return false.

Right now the Downloading handler sets totalBytesDownloaded to args.TotalBytesDownloaded, which is the count for the current package alone, so the percent drops back with each new package. The packages download one after another, so I can capture totalBytesDownloaded just before attaching the handler and add the current package's bytes to it. That avoids a per-package table or any locking. After the downloads, WriteDownloadToLogFile runs for every package before its status is checked. A canceled one therefore gets logged, and a restart would take it as finished. I'll move the log call inside the Completed branch. The method also ends with an unconditional return true. I'll return whether installOperation.Status is Completed instead. I still need to confirm that the group's status falls short of Completed when a download is canceled.

For tests, the resume-after-interruption case should check that the last Downloading report reads 100. The cancel test should assert that InstallArc returns false, next to its existing checks that nothing is registered.